Many query parameter classes each declare their own PageIndex and PageSize, even though a shared PageParam type exists. The duplication invites drift and inconsistent paging. Paged queries, including the period-based ones, should get their paging fields from one common definition.

Today PeriodParam carries only StartTime and EndTime. QueryPersonTrackParam and QueryRecodeParam (through DoorStatusParam) each add their own PageIndex and PageSize. Query types elsewhere, such as QueryVideoParam, Q_SketchPad, DevicePageQuery, OperationLogSearch and Q_Record, repeat the same pair. I could add PageParam as a base to each leaf class. But time-ranged queries are usually paged, so I make PeriodParam derive from PageParam. The leaf classes then inherit paging, and QueryPersonTrackParam shrinks to an empty subclass. I have to delete the copies in the subclasses, because leaving them would hide the inherited members.

The trade-off is that every PeriodParam subclass, including QueryPersonTrackRecordParam and DoorStatusParam, now exposes PageIndex and PageSize even where callers ignore them. They default to 0, which should be harmless, but handlers that read them probably deserve a look. The property names and types stay the same, so JSON and query-string binding should be unaffected. A test should bind a request to QueryRecodeParam and to one of the other converted types, then assert that PageIndex and PageSize are populated through the base class.